When a player comes back to the main menu after pausing or muting during a level, the menu can stay frozen and silent. This is because time scale and audio volume carry over from the previous scene. The unlock loop over level buttons should also stay within the bounds of the array it actually indexes. The menu should always open running, audible, and without index errors.

In Start, MainMenu runs straight into panel selection and never touches Time.timeScale or AudioListener.volume. Both are global and survive a scene load. If a pause or mute panel set them to zero, the menu inherits that state, so animations and coroutines that depend on scaled time stall and nothing plays. Setting both to 1 at the very top of Start is the simplest fix, and it covers every route back to the menu. The alternative is chasing each panel that can zero them, which leaves gaps.

The unlock loop starts at 1 and runs to levelsButtons.Length. The loop body probably indexes lockButtons, since that is the array it toggles, so the two lengths can differ and the loop can overrun. Bounding it by lockButtons.Length keeps it in range. I'll still check that levelsButtons and lockButtons line up by index. A test should load the menu with time scale and volume at zero and expect both to be 1. It should also pin that no index error occurs when the two arrays differ in length.